The XML doc comments on GridPagerOnDemandTotalRowCountArgs and GridPagerOnDemandDataSourceLoadArgs point their see-cref links at GridPanel.PagerOnDemandTotalRowCount and GridPanel.PagerOnDemandDataSourceLoad. Those links should point at the on-demand paging events these args actually wrap, so the generated docs resolve and readers find the right events.

Each of the two args classes has a summary saying it wraps an event, and the cref points at a member on GridPanel. I think the on-demand paging events these args belong to are declared on the IPagingContainer interface as OnDemandTotalRowCount and OnDemandDataSourceLoad. If so, the current crefs probably resolve to nothing or to the wrong member, which gives doc-build warnings and broken links in the reference. I still need to confirm that IPagingContainer declares both members under those names and that the name resolves from this namespace. Otherwise the cref needs a full type name.

The fix is only to retarget the two crefs and keep the summary wording. I am pointing at the interface rather than one implementing class because the interface is the shared contract a reader will look up. No runtime code changes. The check is a doc build with cref warnings on, where neither summary should produce an unresolved-reference warning.